In the zip tool, extracting an encrypted entry with a wrong password throws, and the bad password stays set, so later extracts keep failing without asking again. Close under File is also enabled with no archive open. The extract should stop and show feedback naming the entry. The next extract should ask for the password again, and Close should be available only while an archive is open.

ExtractEntries prompts for a password only while AZipFile.Password is unset. It then calls ExtractWithPassword with no guard, so a BadPasswordException escapes and the wrong password stays stored, which means the prompt never returns. I'll catch BadPasswordException around the extract, clear the password, set lblFeedback to "Wrong password for <name>: extract stopped, the next extract asks again" and return. That way the "Extracted N file(s)" message is not shown. I am not retrying inside the loop, because clearing the password and stopping keeps the flow simple and lets the user start over. The certificate re-encrypt loop has the same unguarded call, and entries it already updated would be left half-changed. In that case reopening the archive through OpenArchive(mCurrentZip) drops those pending changes.

mnuFileClose belongs in EnableArchiveActions so it follows whether an archive is open. For the tests: the Close item is disabled before any archive exists and enabled after one is opened. After a wrong password, Archive.Password is null and the feedback starts with the expected text. A following extract with the correct password writes the file.